The payment service wrappers in the Droid core (GetProductInfo, PurshaseProduct, ApplyPromoCode, GetUserPaymentMethods, GetUserTransactionHistory, DeleteUserCreditCard, ReSendSMSPinCode) each await the service call, store the result in a local variable, and return it on the next line. The temporary adds noise without adding meaning, and it makes these short methods harder to scan alongside the rest of the class. Please tidy them so each one returns the awaited result directly. Behaviour, timeouts and the types each method returns must stay exactly as they are. This is purely a readability cleanup.

Each of these static wrappers does two things. It sets ServiceClient.Timeout from PaymentBLL, using DefaultTimeOutSeconds for most calls and ExtendedTimeOutSeconds for PurshaseProduct. Then it awaits a GetAsync or PostAsync call on ServiceClient, assigns the result to a local named response, and returns that local. The local is never inspected, logged or transformed. It is a leftover pattern that makes every method one line longer than it needs to be.

The fix is to fold the assignment into the return statement, so each method becomes return await ServiceClient.GetAsync(...) or the PostAsync<T> equivalent. I'm keeping the await rather than returning the Task directly. Dropping async and passing the task through would change how exceptions surface and where stack traces point. It would also mean reworking the method signatures. The await is not the noise here; the temporary variable is. Keeping async/await also leaves the timeout assignment ordered before the call exactly as it is now.

A few details need care. GetUserPaymentMethods passes (object)request to pick the overload that takes the response type explicitly, and its comment explains that. Both the cast and the explicit type argument have to stay unchanged, or overload resolution could shift to inferring the type from the request. The generic arguments on the PostAsync calls stay as well. The purchase method keeps its longer timeout and its comment. I'm leaving InitializeDirectBilling and CancelSubscription alone. Their bodies probably do more than a bare pass-through, so they need a look before any similar tidying, and they are outside this cleanup.

Nothing else in the class needs to change. Return types and signatures are identical, so callers are unaffected. The other files touched in this cleanup probably get the same mechanical treatment, and I should check each of them for overload casts like the one above.

Because the compiled behaviour is equivalent, no new test is really required. If there are tests around these wrappers, they should still pass unchanged. The useful assertions are three: each method returns the client's response untouched, the purchase call runs with the extended timeout while the others run with the default, and GetUserPaymentMethods still resolves to the explicit-response-type overload.